When a case file's action is charged, for example when an agenda appointment is paid or an invoice's concepts are built, every service line of that action is taken, including the ones not marked for charging. Only the services marked facturar should be taken, matching how the client-side overload already behaves. Otherwise non-billable lines such as copies end up charged.

The case-action overload of getServiciosActuacionMarcaCobro in the service layer simply calls SegCliDerDaoSqlServer.getServiciosActuacion with the same arguments. Its own comment says it returns the same rows as getServiciosActuacion, so the "MarcaCobro" name promises a filter that never happens. Callers that charge an action therefore receive unmarked lines too. I could filter the DataTable in the service after the read, but the data layer already holds the query for this key. A dedicated DAO method that repeats that filter on inumexp, iyear, dfechaactexp and lineaexp, plus facturar = 1, keeps the filtering in SQL and leaves getServiciosActuacion alone for callers that want every line. The service then calls the new DAO method, and its comment is updated to match.

The test creates a case file with two services on the same action, date and line number. One is "Consulta" with facturar true and the other is "Copias" with facturar false. It checks that the overload returns exactly one row and that its descripcion is "Consulta". That pins down both that marked lines come through and that unmarked ones are left out.